The shape type names that the shapefile reader and writer use are misleading. The plain polyline and polygon types are called PolyLine3DFile and Polygon3DFile, even though they are the flat types with no Z. The other types carry a "File" suffix and mixed "PolyLine" casing. This makes the branches that choose the record layout hard to check against the shapefile specification. The types should go by the specification's names: Point, Polyline and Polygon, each with Z and M variants. Reading, writing and closing of parts must behave exactly as before.

The class switches on `_ShpTyp` in several places. When it reads a point, it picks how many doubles to take. A point reads X and Y. A Z point also reads Z and then a measure into `_MeaVal`. An M point reads the measure after X and Y. For the Z polyline and Z polygon types, the part reader skips a 16-byte Z range before the Z values; the comment there notes codes 13 to 15. When it rebuilds parts, a Select Case hands the polyline family to `SupExtPoint3d.Closed` with False and the polygon family with True, using `_ErrDis` as the tolerance. The point writer emits 10, 14 or 12 words depending on the type, and the M branch is marked 21. `FlatTypes` lists the three types without Z or M.

The trouble is only in the names. `FlatTypes` holds `PolyLine3DFile` and `Polygon3DFile`, so the same value is called "3D" in its name and flat in its use. Anyone checking a branch against the specification has to translate every name in their head. I am moving the `ShapeSupport.ShapeType` members to the specification's names: Point, PointZ, PointM, Polyline, PolylineZ, PolylineM, Polygon, PolygonZ, PolygonM. That also settles on "Polyline" casing. This class then has to refer to the new members everywhere it compares or lists types.

One option would be to keep the old members as aliases that share values with the new ones. I would rather not. Two names with the same value make the Select Case in the part reader read as if it covers more cases than it does. `ToString` on such a value is also ambiguous. A clean rename lets the compiler find every use of an old name, which is what I want for a change that is meant to have no effect.

The numbers behind the names must stay the same. The writer passes `_ShpTyp` straight to `GenBinary.WriteInt32` as the record's shape type, and the reader compares it against values taken from files. So I still need to check that each renamed member keeps its old integer value. The comments '13-15 and '21 should still line up with PolylineZ/PolygonZ and PointM. No branch changes shape: the same fields are read and written in the same order, and the `_MeaVal` reset at the start of a read stays.

Other callers of `ShapeSupport.ShapeType` elsewhere in the project probably use the old names too. Those need the same rename, and the build will point them out. Anything that stores a type by name instead of by number, such as settings or UI lists, needs a look, because there a rename could change behaviour quietly.

A test should write and read back one record of each point type. It should check the coordinates, and for the Z and M types the measure. It should check that a polyline part comes back open and a polygon part closed with the same tolerance, and that a Z polyline still reads its Z values after the range skip. It should also check that `FlatTypes` still holds the three integer codes it held before, and that a file written before the rename reads the same way afterwards.